Test setups that register a database type each copy the same inline fake for the SQLite device service, the one that hands every database a fresh, uniquely named file. Test code for the tiles cache and for the home live-data cache carries identical copies. We want one shared way to get this per-database file behaviour, so the copies cannot drift apart.

Right now the PortableStack constructor registers TilesDtoDb with a "sqLiteService" parameter built inline. It is a Fake<ISqLiteService> whose GetDbFilePath returns "tests-" plus a new Guid in N format plus "-" plus the first argument. The home tests' New method registers LiveDataDb with a character-for-character copy of that dictionary. If someone changes the naming scheme in one place, the other silently keeps the old one. That matters because the whole point is isolating database files between tests.

I'll pull the fake out into a public static factory on PortableStack. Static means the home tests can call it from inside the register lambda without needing an instance. I'm deliberately making it a factory rather than a shared static instance. Each registration keeps its own fake, just as today, and every GetDbFilePath call still yields a distinct file name because the Guid is generated per call. Then both call sites switch to the factory. Other databases registered elsewhere in the tests may carry the same copy and still need a look. A quick test should check that two GetDbFilePath calls with the same name return different paths that both end in that name.